The touch-handling scripts use meaningless local names, vector and vector2, and an explicit (Vector3) cast on the touch position that the call does not need. The same pattern is copy-pasted across many scripts. It should read clearly so the hit-test logic is easy to follow and maintain.

In Eating's update, a single touch's screen position is cast to Vector3, converted with Camera.main.ScreenToWorldPoint, and then flattened into a Vector2 for Physics2D.OverlapPoint. That point is compared against collider2D, together with TouchPhase.Began and !detected. The names vector and vector2 say nothing about what the values mean. The cast is redundant because Vector2 converts to Vector3 implicitly. I rename them to wp and touchPos and drop the cast. The result, the condition and the AppController.Eat branch stay exactly the same.

I'm not pulling the touch-to-world conversion into a shared helper. The pattern appears in Oven, Eat, Back, MachineButton, ActivateScroller, MeatDrag, MachineBeater and Beater, and a purely local rename keeps each edit trivially verifiable. I apply the same rename in every one of them, including the later uses in the drag scripts' offset and position math, so the codebase stays consistent. No test should notice anything different: tapping the collider still triggers once per touch.